The equality members and null checks in the Addon.Common types are hard to read. Most of the Equals implementations cast the other value to object before comparing it with null, and the missing-version path in the version lookup casts a plain null to an option type inside a tuple whose type arguments are already spelled out. These casts look redundant and make each comparison harder to follow than it needs to be. I want these checks written plainly, with equality results, hashing and the returned "reaver_version_missing" message staying exactly as they are now.

Each hand-written equality member in this file guards against a missing argument the same way. AddonActionStrings.Equals and LogLevel.Equals check that obj is not null before comparing _tag. The comparer-taking Equals on ChoiceMessage, ChoiceOverload<T>, ProxySettings, ResumeDownloaderResources and AppStateKey convert the incoming object with `as` and bail out when the result is null. Every one of those checks first casts the value to object. In the version lookup, when version or version.Value is null, the code builds a DoNotTrigger case from a Tuple<string, FSharpOption<string>> and passes null for the second item through an explicit (FSharpOption<string>) cast.

The casts are noise. The tuple's type arguments already fix the constructor's second parameter as FSharpOption<string>, so a bare null converts to it without any ambiguity, and the message stays "reaver_version_missing" with an absent detail. For the equality checks, dropping the object cast reads more naturally and matches how the rest of the file compares things, such as the `version == null` check right next to the tuple.

There is a real catch. The (object) cast forces a reference comparison. Without it, `other != null` binds to a user-defined operator != if the type declares one. If any of these types defines == or != by calling Equals, the plain null check inside Equals would call back into the operator and recurse without end. Before I rely on the shorter form I still need to look through the rest of the file and confirm that none of these seven types, including the generic ChoiceOverload<T>, declares equality operators. If one does, that check keeps its reference comparison, or I switch it to `is null`, which never calls an overload. I'm choosing the bare comparison because it is the smallest edit that keeps today's behaviour, assuming there are no overloads.

The control flow after each guard does not change. ChoiceMessage and ChoiceOverload<T> still return false when the other value is null or its Tag differs, before casting to a specific case. ProxySettings and ResumeDownloaderResources still compare the same fields with GenericEqualityWithComparerIntrinsic and string.Equals. Hash codes are untouched, so the Equals/GetHashCode contract holds as before.

A test should check that each Equals overload returns false for a null argument and for a value of an unrelated type. It also needs to finish without a stack overflow, which is what would catch an operator overload I missed. For each type, two equal values should still compare equal, and cases with different tags should not. The version lookup test should confirm that a missing version still produces Choice2Of2 carrying DoNotTrigger with "reaver_version_missing" and a None detail.